Several parts of the application refer to enumeration values in the core project that do not exist there yet, so the solution does not compile. The costing services and the price and cost lists check costing methods beyond average, LIFO and FIFO. The sales DAO's commission report and invoice export use their own names for the delivery helpers, the report kinds and the kinds of invoiced material. Article classes also need three more categories. The core enumerations should offer every value these callers use. Values that exist today must keep their stored numbers, because records in the database already hold them.

Right now the core enums are minimal. The costing enum has Ninguno, Promedio, UEPS and PEPS, numbered 0 to 3. The article class enum stops at ProductoTerminado = 3. The crew role enum goes from Chofer to Ayudante3. The delivery-type enum ends at CargasAdicionales = 3. The material enum, where Corrugado is 0, so it is also the value of an unset field, has only Alambron besides. Callers elsewhere, such as ServiciosArticuloCosteo, ArticuloCosteoDAO, the list maintenance services and VentaDAO, refer to members that are not declared here, so they fail to build.

The costing enum gets the largest addition. MANUAL, UltimaCompra and Acumulativo continue the existing numbering at 4, 5 and 6. Identificado gets 7. I will document that its outputs in negative follow the PEPS order, which is how ArticuloCosteoDAO.ObtenerIdsSalidasEnNegativo treats it. For Estandar, the monthly and daily averages, and the kardex, special, specific, base, general-report, EPS, lot and customs-entry types, no source gives a stored number. I assign the next free values from 8 to 19 and say so in the comments. Probably someone should check later whether any database rows already use these codes with another meaning.

For VentaDAO's names I have two options: add new numbers, or alias existing members. SegundoAyudante and TercerAyudante describe the same roles as Ayudante2 and Ayudante3. ComisionPendiente, ComisionForanea and VentaSinComisiones are the local, foreign and additional-load choices under the report's own labels. New numbers would split one stored meaning across two values, and rows would stop matching depending on which name the writer used. So I declare these as aliases of the existing members. Scrap and Material in the material enum are new kinds, keys holding "900" versus everything else, so they get new numbers 2 and 3 after Alambron. PACAS, MALLAS and CONFECCIONADOS continue the article classes at 4 to 6.

Aliases have edge cases. ToString and Enum.GetName on an aliased value may return either name. A switch statement cannot use both an original and its alias as case labels. Enum.GetValues also yields the duplicate values. Any code that builds combo boxes from enum names will show both names, which probably needs a look. Existing numbers all stay the same, including Corrugado at 0.

Other files need their own fixes to build, such as namespace imports and a renamed audit movement type. Those are outside this file. A test should pin every numeric value, old and new, so that no one renumbers them later. It should also assert that each alias equals its original member, and that Corrugado stays the default.